While the player is shitting or pissing, the joystick is turned off and should come back on five seconds later. Right now Update schedules a fresh re-enable call every frame that either state is active, so these calls pile up. The joystick should be re-enabled once, on a single five-second timer.

At the moment, Update checks myprefabshit.shitting or MyprefebScript.Pissing. While either flag is set, it disables the EasyJoystick and calls Invoke("WaitActivate", 5) on every frame. That means one pending call per frame for as long as the flag stays set. The first one to fire re-enables the joystick and clears both flags. The rest are still queued, though, and they keep firing afterwards. If a new action starts inside that window, one of those stale calls can turn the joystick back on early and cut the action short.

The simplest fix is to guard the Invoke with IsInvoking("WaitActivate"), so only one call is ever pending. The timer then runs from the first frame that sees a flag set, not from the most recent frame. I prefer this to cancelling and rescheduling every frame, because that would keep pushing the re-enable back for as long as the flag is set. The string passed to IsInvoking has to match the method name, just as it does for Invoke. I'll also update the comments on Update and WaitActivate. A test should check that, while a flag stays set, exactly one WaitActivate is pending and the joystick comes back on five seconds after the first flagged frame.